The private list of variables that gets substituted into an external tool's arguments and starting directory is named as if it held only path values. That misleads anyone reading or extending the tool-launch code. It should be renamed so its purpose is clear, with no change in behaviour.

The form builds a list of `MessageBuilder` entries and stores it in the private field `pathVariables`. A comment notes the field is assigned only after the whole list is built, so it is either null or complete. The list is used in two places. The launch code passes it to `TransformExtensions.ApplyAll` for both `tool.Arguments` and `tool.InitialDirectory`, and the `helpSeparatorMenu` click handler passes it to the `ToolsForm` constructor. Substituting into arguments is not about paths, so the name is too narrow. I could just add a comment, but the field is private, so renaming it to `toolVariables` is cheap and makes the name match what it does.

The rename has to cover the declaration, the assignment, the `ToolsForm` construction and the two `ApplyAll` calls. The compiler will flag any reference I miss. Whether `ApplyAll` or `ToolsForm` copes with the field still being null is worth a look, but this work does not change that. A test should confirm that launching a tool still expands variables in both the arguments and the working directory exactly as before, and that `ToolsForm` receives the same list.